The Facebook login code stops compiling, or risks binding to the wrong type, wherever it refers to the current access token by the bare name AccessToken. Fetching the profile picture and connecting the account for data sync must keep using the Facebook SDK's token unambiguously.

Right now this class reads AccessToken.CurrentAccessToken in two places. One is when it starts the GetFBPicture coroutine with the user's id. The other is when it hands token.UserId to DataSyncManager.OnFacebookAccountConnected after a login. Both rely on the bare name resolving to the Facebook SDK type through a using directive. Alongside the new app-event work, another type called AccessToken is probably now reachable in the DorteRia namespace or through some other import. That would make the short name ambiguous. I still need to confirm which type collides.

I could rename or alias the other type, or add a using alias. Writing Facebook.Unity.AccessToken explicitly at each use is the most local fix, and it leaves the other type alone. Behaviour doesn't change: the same FB.IsLoggedIn guards and UserId flow stay. Every other file that touches the token needs the same qualification. A full build is the real check, plus a login that still syncs and loads the picture.